Several menu views subscribe to static game events when they wake, and they never unsubscribe. These are the components list, the component info view, the component draw view and the energy view. After one of these views is destroyed, for example on a scene reload, its handlers stay on the static events. A later level-up, view change or heart update then runs code against a dead object. That can throw and stop the listeners that come after it. Destroyed views should stop reacting to these events, and the remaining listeners should still be notified. Tests should cover this for each affected view.

Today ComponentsViewController, ComponentInfoViewController, DrawComponentsViewController and EnergyViewController attach anonymous lambdas in Awake. They attach to MenuController.OnViewAdded and OnViewOpened, ComponentsController.OnCompLvlUp, DrawComponentsController.OnDrawnComp and AccountController.OnRDataUpdated. The code's own comments in all but the draw view say these handlers cannot be removed and stay on the events after destruction. Because the events are static, a reloaded scene builds new views that add more handlers, and the old ones keep firing. A handler that touches gameObject or a destroyed widget on a dead component will probably throw. When a multicast delegate throws, the handlers after it are skipped. That is the second symptom I want tests to show.

The simplest fix keeps the existing lambdas and their bodies as they are, with the same activeInHierarchy checks and type filters. I store each lambda in a private field while subscribing, and I add an OnDestroy that removes each field from its event. I considered switching to named methods. That would also work, but storing the lambdas changes less and keeps the current logic in place. I also considered subscribing in OnEnable and unsubscribing in OnDisable. I am rejecting it because the handlers deliberately run while the view is hidden: the info view checks activeInHierarchy itself, and views must refresh on OnViewAdded before they are shown. Lifetime-scoped subscription matches what the views do now.

Each affected view needs the same treatment: one field per subscribed event, and a matching removal in OnDestroy. The draw view has three events, the components list two, the info view one and the energy view two. Unsubscribing a delegate that is no longer on the event is harmless, so ordering during teardown is not a concern.

The tests should use DestroyImmediate on a view after normal use, then fire the events again. For the info view, I check that no entry in OnCompLvlUp's invocation list targets the destroyed instance, allowing for the list being null. For the components list, I change owned data, reopen the view, and check that the stale countLabel text is unchanged. For the draw view, I add a recording listener to OnViewAdded after destroying it and check that it gets exactly the Draw_comp event. For the energy view, I spend a heart, reopen, and check that the old sprites were not redrawn.